In the districts patch, the dictionary that maps each plan district key to the controller created for it is called `early`. The name says nothing about what it holds, so the tile-assignment loop and the summary log are hard to follow. The code should read clearly and behave exactly as it does today. Matching cleanups are going into several neighbouring patch files.

Right now the patch copies the stock `districtDirectory` into `stock` before anything is added. For each spec in `plan.Districts.Values` it instantiates a `DistrictController`, calls `Setup` with the preset, and stores the controller in `early` under `spec.Key`. Then every city tile is sent to the nearest plan district through `early.TryGetValue`. A tile whose district was skipped keeps its old district. The summary log reports `early.Count` as the number of planned districts. That is what the dictionary actually holds, so `planned` is the honest name. It also matches the comments already in the method ("planned districts", "nearest planned district"). I'm not introducing a new type or reshaping the code around a lookup method, because that would change more than naming needs.

This is a pure rename of a local variable, so it touches only its declaration, the store, the `TryGetValue` lookup and the log interpolation. Nothing outside the method can reference it. `Created`, `stock`, `placed` and `removed` stay as they are, and the log message text stays the same. The other files get similar naming fixes: `streetAt`, `First`, `FloorOrder`, `standIn` and `cityBuildings`. No new test is needed. Existing behaviour, such as tile counts and which districts get removed, should come out identical, and a clean build confirms that no old reference is left.